The test helper RunUntil runs frames of 1/30 s game time but sleeps only a fixed short pause between them. Game time therefore races ahead of real time, and servers the tests wait on cannot keep up. Game time should advance no faster than real time, as it does on a device.

RunUntil loops, calling EngineHost.RunFrame(1f / 30) and then checking the condition. After each failed check it sleeps a fixed 5 ms. Each frame advances game time by about 33 ms, so on a fast machine game time gets far ahead of wall-clock time. Anything driven by real time, such as servers answering requests, falls behind. Game-time timeouts then expire before those servers respond, unlike on a device. The loop already has a frame counter and a clock stopwatch for its "both real and game time are up" exit rule, so I can pace against them.

Instead of a fixed sleep, I compute how far the end of the current frame, (frame + 1) * 1000 / 30 ms, is ahead of clock.ElapsedMilliseconds, and sleep that long. I still sleep at least 1 ms so a slow machine yields and never spins. A loaded machine that is already behind just gets the 1 ms and keeps running. The doc comment should say that frames run in real time. A test could check that game time never exceeds elapsed real time by more than one frame.